The order dialogs (DelistForm, OpenOrder and the others built on the shared order-form base) create their shared panel, buttons and form properties only at the very end of setup. Their own row controls are configured before that shared part exists and before layout is suspended. The shared part should exist and layout should be held while each form configures its rows, then resume once at the end.

Today each dialog's InitializeComponent creates its row controls and sets their properties. Only then, last of all, does it call InitializeOrderForm(name, text, rows...). That one call creates components and panOpen, places the rows and then the confirm, status, OK and Cancel controls into the panel, and sets ClientSize, Controls, KeyPreview and the rest. So the form-specific property setting happens before the rows have a parent and outside any suspended-layout window. That is probably the source of extra layout passes or odd sizing while the dialog is built.

I'll split the base method in two. The first part takes the rows, builds the shared controls and suspends layout. The second part takes the name and caption, sets the window properties and resumes layout. Each dialog calls the first right after creating its controls and the second where InitializeOrderForm used to be. Each dialog keeps its own name and caption strings, so those should not change. Every subclass has to move to the new pair. The old signature goes away, so I need to check every caller compiles. A test should open each dialog and confirm that row order, tab order and the 340×270 client size come out as before.